The total-pension line that the BasisRente calculator adds to the tariff palette uses a generic local name for its label text. While the screen-output factory calls are being cleaned up across the Leben code, I want that label clearly named as the total-pension text. The displayed output must not change.

For a product that is not NPFRI, the code gets the label from GetGesamteRenteText(_elementarProdukt). It adds a Tabelle1Normal row to _tarifpalette with that label, the result of GesamteRenteMtlMitBwr (duration taken from DauerInJahren(), or the int default when that is null) and true. It then calls BausteinRentensteigerung. The plain name bezeichnung says nothing about which text it holds. Alongside the wider rework of the factory's named parameters (_ausrichtung1, _ausrichtung2, _horizontaleGroesse1 and so on), I rename it to gesamteRenteBezeichnung. That is a naming change only.

This call passes its three arguments by position, not by name. So the parameter renames elsewhere probably don't touch it. I still need to confirm that the third positional argument of Tabelle1Normal means the same thing after the factory signature changes. A test should confirm that a non-NPFRI product still produces the same label, the same monthly total-pension value and the same flag, followed by the Rentensteigerung rows.